The tag classes call the shared field read/write helpers under several different names. Sgtin198Tag uses GetFieldValue/SetFieldValue, GiaiTagId uses getcomponent/setcomponent, Sgtin96 uses GetBitField/SetBitField, and Sscc96Tag uses GetFieldValue/SetFieldValue, even though they all do the same thing. That makes the tag code harder to read and keep consistent. Sgtin198Tag should use the same single accessor naming as the other tag classes. Every property (filter, partition, company prefix, item reference, serial) must keep reading and writing exactly the same bits, bounds and formatting as it does today.

Sgtin198Tag exposes five fields: Filter7, Partition20, CompanyPrefix, ItemReference and the string serial. Each getter and setter hands a field name, a start position, a length and bounds to GetFieldValue or SetFieldValue. All of these values come from StringResources and EmbeddedData, apart from CompanyPrefixBits, MaxCompanyPrefix and MaxItemReference. The numeric fields pass a min and max as ULong. The serial instead passes an EpcTag2.BytesFormatter wrapping DecodeBytes when reading, and an EpcTag2.BytesParser wrapping EncodeString when writing. The logic itself is correct. The only problem is the name: the other tag classes I'm touching alongside this one are converging on GetField/SetField, and this class would be left as the odd one out.

I'm doing a straight rename of the call sites and nothing more. Every argument stays identical and in the same order, including the offset expressions that subtract CompanyPrefixBits for CompanyPrefix and ItemReference, and the MaxCompanyPrefix and MaxItemReference bounds. I'm also not tidying the inconsistent "Me." prefixes, because mixing cosmetic edits into the rename would make it harder to confirm that behaviour is untouched. I'm not keeping forwarding wrappers under the old name either, because the point is to end up with one name. Whether GetFieldValue/SetFieldValue still exist in the base class, or are being removed, still needs a look there.

The part I need to check carefully is overload resolution. GetField and SetField probably come in a numeric form and a bytes-formatter/parser form, the same way the old pair did. In Filter7 and Partition20 the setters pass a Byte value directly, whereas GiaiTagId wraps the value in CULng. I expect Byte to widen to ULong, so the numeric overload should still be chosen. I should still confirm that no ambiguity or narrowing warning appears under Option Strict. The serial setter passes a String together with a BytesParser, so it has to bind to the parser overload and not to anything numeric. The getters wrap the numeric result in CByte for Filter7 and Partition20 and return the ULong directly for the prefix and reference. Those conversions stay as they are.

Partition20's protected setter matters for ordering. When the new value differs from the current Partition20, it zeroes CompanyPrefix and ItemReference while the old layout is still in force, and only then writes the partition. That sequence is untouched. The rename also touches the nested calls, because CompanyPrefix and ItemReference go through SetField too. If the value equals the current partition, the setter still does nothing.

Beyond this class, any other subclass still calling GetFieldValue, SetFieldValue, getcomponent or GetBitField has to move to the same name, or the build breaks if the old members go away. Sscc96Tag, GiaiTagId and Sgtin96 are being handled alongside this one. A project-wide search for the old names is still worth doing.

Tests should pin down that behaviour is identical. Each numeric property should round-trip a value through its setter and getter, and out-of-range values should be rejected exactly as before. Changing Partition20 should zero CompanyPrefix and ItemReference and move their positions, and setting the same partition again should leave them alone. The serial should round-trip through EncodeString and DecodeBytes, and a tag holding an invalid serial should still throw on read instead of returning text. A build with no remaining references to the old accessor names covers the rest.